The method that zips the fetched CADD files and builds the DGN file list uses misleading local names. The list is called lstFilesJSON and each entry fjson, yet nothing in this code produces or reads JSON: the list is serialized to XML, written to DGNInfo.xml, split into spreadsheet rows, and later read back from that XML. The reloaded document is called xmlDocTREZIP, a name whose meaning is unclear. Rename these locals so they say what they hold. Behaviour must stay exactly the same. The aim is to stop readers from looking for JSON handling that does not exist.

The method builds a FilesList while it walks filesToZip. For each qualifying FileItem it fills a File with the Org and Exp fields from the fetched file, leaves the Imp fields empty, copies the models, and adds the entry to the list. It then serializes the list with XmlSerializer into a StringWriter and splits the text into lines for column A of a sheet. If the list has any entries, it saves the list with savexmlFile to DGNInfo.xml in the temp folder. Later, if DGNInfo.xml exists, it loads that file into an XmlDocument, deserializes it back into the same variable, runs removeNulls on it, and serializes it again into sheet rows.

Every step is XML. The names lstFilesJSON and fjson suggest JSON, which is probably left over from an earlier design, but that is a guess. A reader meeting these names will look for a JSON serializer, or wonder whether the add-in expects JSON, and find neither. The method writes DGNInfo.xml and the comments speak of DGNs, so dgnFilesList for the list and dgnFile for each entry describe the contents without naming a format. xmlDocTREZIP has no clear meaning. Within its block it is the only XmlDocument and it holds a loaded file, so plain xmlDoc is enough.

I am only renaming locals. I am not changing the FilesList or File types, their members, or the DGNInfo.xml file name. Those affect the serialized XML and whatever the add-in reads, so renaming them would be a real behaviour change. A name like filesListXml would push the format into the name again and could go stale the same way. Naming the variable after its contents avoids that.

Scope needs care. The list variable is declared once near the ZipFile creation and is reused much later: in the Count() check, in the savexmlFile call, and as the target of the deserialize and removeNulls assignments. Every one of those uses must change together, or the build breaks or, worse, a use binds to something else. I also need to confirm that no other local, field or parameter in the method is already called dgnFilesList, dgnFile or xmlDoc, since that would shadow or clash. The serializer and StringWriter locals xsSubmit and sww are declared twice in separate using or try blocks. I leave them alone, and the new names must not collide with anything in those blocks. File here is the project's own type and not System.IO.File, because the existence check calls System.IO.File explicitly. The rename does not touch that.

Nothing else in the project should refer to these names, because they are method locals. I should still search for the old names in case a comment or log string mentions them, and update any I find so the wording stays consistent.

No new test is needed for behaviour, since nothing observable should change. The existing path is the check. For a sample set of files, the DGNInfo.xml that is written and the column-A rows on the sheet should match, byte for byte, what the current code produces, both before and after the add-in round trip. That includes the case where no DGNs are listed and the add-in step is skipped.